Curve data for a work order and batch fails to load in the path that joins the process data collection against the configuration table. The ConfigSN values do not read as integers there, so the match on ProcessType breaks. The fallback query that looks up the start time also goes wrong, because earlier SQL text leaks into it. Both paths should return the correct samples.

In the in-memory path, Values_02 joins t_mfg_processdatacollection to dt on L.Field<int>("ProcessType") equals R.Field<int>("ConfigSN"). The ConfigSN column in dt is probably typed as string. If so, Field<int> throws an invalid cast before any row can match. I'll leave the ProcessType side as an int and convert ConfigSN with int.Parse on its string value. The other option is to change the column type where dt is built, but that touches code that other callers may rely on, so I want the fix limited to this join. int.Parse will still throw on a null or non-numeric ConfigSN. I should check whether that column can ever hold such a value. The existing comment about dropped samples on this inner join stays true.

In the else branch that declares @startTime, the code appends onto sbSQL without clearing it first. Text from earlier work on the same builder probably ends up in front of the new statement and breaks the batch. Clearing sbSQL at the start of that branch fixes it. The using directive for FormSystem.Model.Forms.Device appears unneeded in this file, so I'm dropping it. A test should run both paths and check the joined sample count and the SQL text that is produced.